Code elsewhere refers to members of the direction, corner and cell-select-mode enums in VeldaLor.Interface under other spellings, such as `Vartical`, `DIRECTION_HORIZON`, `LEFT_TOP`, `Widen` and `CellSelectedOnly`, and does not build. Those names should work and mean the same values as the existing members.

Today the direction enum has only `Vertical` and `Horizontal`, the corner enum has only `LeftTop`, `RightTop`, `LeftBottom` and `RightBottom`, and the select-mode enum has only `SingleCellSelect` and `RangeCellSelect`. Callers use other names for these. One is `CellRangeSelectCtrl.ChangeRange`, whose switch probably uses grow, shrink, single and paging names. Renaming every caller would spread the fix over many files. Adding members that alias the existing ones keeps the underlying integers unchanged, so anything stored or sent as a number still reads back the same.

There is a catch in C#. Aliased values are equal, so one switch must not list both `LEFT_TOP` and `Widen`, or it fails with a duplicate case. The four names that `ChangeRange` switches on therefore have to map to four different corners, and I will note that in a comment. `ToString` or `Enum.GetName` on an aliased value may return either name, so nothing should depend on that text. A test should check that each alias equals the member it stands for, and that `Widen`, `Single`, `Shrink` and `Paging` are all different.